The shared analytics and ad/parental-gate helpers have renamed their parameters: sceneName and item for the Firebase logging calls, and placeCode, onBannerClick, pavilionName and triggerName for the ad and gate helpers. Velnedex views still pass the old named arguments and no longer compile. Update the calls so the project builds again, with no change to what is logged.

In the Workshop Boil view, the back path and the Android Escape path call FirebaseAnalytics.Instance.LogEventBack and LogEventTap with the named arguments analyticsSceneName and text. The common library now expects sceneName and item, so these calls fail to resolve. Because the call sites use named arguments, I can't rely on argument position to carry them over. I rename the argument names only. The values stay exactly as they are: the presenter's AnalyticsSceneName and the literal "back_android". That keeps the logged events identical.

The same rename has to reach every view that logs show, tap or back events, including the Title and TitleParent views. RegisterAdvertiseAction now takes placeCode, onBannerClick, pavilionName and triggerName. OpenParentalGate now takes onUnlock, onClose, pavilionName and triggerName. The gate's presenter namespace also needs a using directive in TitleParent. Other calls to these helpers elsewhere probably need the same treatment and still need a look. A successful compile is the main check. A test could also confirm that the Escape path still logs the item "back_android" with the scene name.